When the Plutus cat is clicked, the client's response message carries only a single integer for PlutusRecord. The server now sends a list of structured record entries, so the click response must expose those entries as it does in the Plutus cat info response.

SResponseDoClickPlutusCatMsg2434 declares PlutusRecord as field 1 with IsRequired set. It is a single int with a setter and TwosComplement encoding. The protocol now sends field 1 as a repeated message of PlutusCatRecord. SResponsePlutusCatMsg2432 is moving from List<int> to List<PlutusCatRecord> on the same field number, and the buff fields elsewhere are going from int lists to BuffInfo lists. The click response has to match, or deserialization either fails or yields garbage.

I'll model PlutusRecord the way the generator models other repeated fields such as costItem. That means a readonly, pre-initialised List<PlutusCatRecord> with only a getter, DataFormat.Default, and no IsRequired. Dropping the setter breaks any caller that assigns PlutusRecord or reads it as an int, so those call sites need a look, as do readers of message 2432 and of the buffs fields. A test should deserialize a 2434 payload with several records plus costItem, and it should also check that an empty record list gives an empty, non-null list.